The console echoes the full command line at startup, so a licence key, a proxy password and a repository password given as arguments appear in plain text in its output, even though the switches' own messages mask them with asterisks. Those values should be masked in the echo too. Separately, the console fails when its output goes to a file or a pipe, it fails when `-licensekey` is the last argument with no key after it, and disposing it leaves later progress reports broken. Redirected runs should work, a missing key should be refused like any invalid key, and Dispose should be usable.

Today the arguments line is built from `Environment.CommandLine.ToLower()`, which is the raw command line. The licence key after `-licensekey`, the fourth colon-separated field of the `-proxy` value, and the password given to `-changerepository` all go straight into the output. The tests already check that the switch sections print "********", but the echo above them undoes that. The existing repository test only checks for "secret" after "Changing Repository", which hides the leak.

I'll rebuild the echoed line from a copy of `argList`, masking each secret in place. The key is the argument right after `-licensekey`, if there is one. For the proxy, I split on ':' and mask only when a non-empty fourth field exists, keeping host, port and user so the line stays useful. The repository password is the third argument after `-changerepository`. I mask it only when it exists and doesn't start with '-', so a following switch isn't mistaken for a password. Arguments containing spaces are re-quoted when joined. The echo is still lowercased, as before. This line is probably not byte-identical to `Environment.CommandLine`, for example in whether the program path appears, and that is worth a look. I'd rather do this than try to scrub substrings out of the raw string, because matching on the parsed arguments avoids masking the same text elsewhere by accident.

A few other fixes go with it. Reading `argList[IndexOf("-licensekey") + 1]` throws when the switch is last. Using `ElementAtOrDefault` with an empty-string fallback sends an empty key down the normal refusal path. When output is redirected, `SetCursorPosition` and `BufferWidth` probably throw, so I skip the cursor move and pad to 0 in that case. In Dispose, I unsubscribe `ReportProgress` from `Controller.ProgressChanged` before `CompleteAdding`. Otherwise a later report would try to add to a collection that has been closed to additions.

The tests should assert that "abc-123" never appears in the lowercased output. They should assert that "pw1" is absent from the proxy run. They should assert that "secret" is absent from the whole output, not just the part after "Changing Repository". The UIUPM test's comment about not disposing has to change: the old reason no longer holds once Dispose unsubscribes, and the remaining reason is that Dispose frees the console and sends Enter to the active window.